The card reader can only be reached over TCP by calling its connect method from code, so a client started normally always opens a serial port. Users and tests want to point the ComPort setting in Setting.xml at a host and port, so that the reader can be played over the network from the client's own start-up.

Today the open-by-port-name path always builds a SerialPort from portName and baudRate, opens it, and hands its BaseStream to Open. TCP exists only through Connect(IPAddress, int), which tests call by hand on an already running client. That skips the start-up path that reads ComPort, BaudRate and ReaderId. The port name is one of the settings that start-up passes through, so I will read a host:port form from it rather than add a new setting. When the name splits on ':' into exactly two parts and the second parses as an int, I resolve the host with Dns.GetHostAddresses, take the first address, and call Connect. Anything else stays serial. COM names have no colon, so they fall through. An IPv6 literal has more than two parts and also falls through, which I accept. A failed lookup throws inside the existing try, which probably handles it as it handles a serial failure.

I also document the form in the header comment. ClientSession then takes a ComPort and reads BaudRate and ReaderId from Setting.xml, as the program's start does. The test listens on a free loopback port and starts the client with "127.0.0.1:port". It waits until the client connects during start-up, then writes "1 Card ..." and checks that btnReadCard fills in that card.